The computation queue and the compute thread still refer to the offline value of Types.eOnOfflineIdx by an old member name. Across the attribute computation code the enum members are being consolidated under one agreed naming, and the old names no longer match it. This file has to follow so the project builds. The loops over offline and online must keep visiting exactly the same two indices in the same order.

Three loops here walk Types.eOnOfflineIdx from the offline member while (int) idx < 2, stepping by one: the per-index initialisation in the constructor, CheckQueueLength, and the compute thread pass that runs under QueueLock. All three start from Types.eOnOfflineIdx.offline. In the files changing alongside, offline comparisons now use OFFLINE_INDEX and online ones use ONLINE_INDEX, replacing older spellings such as idxOffline and online, while one comparison against eOnlineIdx becomes a comparison against OFFLINE_INDEX instead. I am making the same rename in these loop headers. The other way out, keeping the old member as an alias, would leave two names for one value, and that is the mixture this cleanup is meant to end.

The comment above the first loop says the code relies on offline and online converting to 0 and 1, because they index arrays of length 2. The rename must not change those values. The loops also still count on OFFLINE_INDEX being the lower of the two; I should check that in the enum definition. Other uses of the old member names elsewhere in the project probably still need a look. A test should confirm that CheckQueueLength and the compute pass still visit both indices, offline first, and that queued attributes are still drained for each.